The agent cannot read two values the update management service returns with its revision information: the address for downloading the hash list and a set of debug flags. They are dropped silently today. The agent needs them to fetch hash lists and to honour server-requested debugging.

This class is a web service proxy in the UmsForAgent namespace. Each value is a private backing field with a public property marked with a remarks comment. The revision type exposes IsFirstRevision, RepositoreServiceUploadURL and two other properties, but neither of these two values. The serializer probably skips elements it has no property for, so the hash list URL and debug flags never reach the agent. I'll add RepositoreServiceDownloadHashlistUrl and DebugFlags by hand, in the same field-plus-property pattern, rather than regenerate the whole proxy and risk churn in other types. The names must match the service's element names exactly, including the odd "Repositore" spelling, which is unclear but must stay.

DebugFlags is an int, so an older server that omits it leaves it at 0. A missing URL stays null, and callers need to handle that. RepoProxy2Common probably copies properties onto a shared type by name, so that type likely needs matching properties too; I still need to check. A test should deserialize a sample response with and without both elements and check the values, or null and 0.